The simulated SAP client now keeps a right-click context menu open after the click, until the user's next action, instead of tearing it down at once. The routing tests' right-click helper still activates its entry from inside the RightClickEvent handler. It needs to pick the entry the way a user would, from the menu that stays up, so the tests exercise the real sequence.

Today RightClick subscribes a temporary RightClickEvent handler. It runs the "rclick" command, during which the handler, on BeforeAction for the form, calls application.ActivateMenuItem(entry), and then unsubscribes. The entry gets activated while the context menu is still being built, which only made sense when the menu disappeared right after the click. With the menu now staying up until the next action, it is more faithful to run "rclick" and then issue a separate "menu" command with the entry and the form's UniqueID. That is the same path a user's pick takes, and the bill-of-materials test uses it too. It also drops the handler plumbing and the need to filter on BeforeAction and FormUID.

Other tests that only check which entries are offered now have to close the menu with a following command, such as "forms", before asserting the entries are gone. A routing test should confirm that the picked entry still performs its action through the menu command, and that the menu closes afterwards.